Several server calls leave their callers waiting forever when something goes wrong. A failed request never reaches the response callback. A "no reward" achievement reply never updates the received-awards state. Localization loading never signals completion when it is skipped or fails. Every path should report back so the game can continue.

Right now three callbacks fire only on the happy path. In the first request handler, responseDelegate is called with the message only when the branch condition holds. Otherwise nothing is called, so any UI waiting on it hangs. In the achievement reward handling, the "Hasn't reward for this" branch only logs, so set_received_awards_count is never told. Whatever counts or waits on awards probably stalls there. In the localization load, ofFinish sits inside the check for success, non-empty result and !Catalogs.is_loaded. A network failure, an empty result, or catalogs already being loaded all skip it.

The fix is to call back on every path. The failing request gets responseDelegate("OperationFailed"), a string callers can check for. The no-reward case calls set_received_awards_count(false, 0). ofFinish moves out of the condition so it always runs, while LoadDataFiles still runs only on valid data. Callers of the first delegate need a look to make sure they handle "OperationFailed" rather than trying to parse it. Tests should check that each callback fires exactly once on failure, empty and already-loaded inputs.